In the smart shopping list view model, several using directives are no longer used. They point at namespaces the file does not touch: toast helpers, configuration models, the action bar service and customer terms. They add noise and warnings and make the file's real dependencies harder to see. Remove them.

The smart shopping list view model file in SELLEZO.ViewModels.SmartShoppingList still imports SELLEZO.Helpers.ToastHelper, SELLEZO.Models.Configurations, SELLEZO.Services.ActionBar and SELLEZO.Models.Customer.CustomerTerms. As the work around it moves helpers such as product detail launching and sign-in steps into shared classes, I believe nothing left in this file uses those namespaces. I still need to confirm that by building, because removing an import that something still relies on would break compilation. The bulk of the class is out of view here.

I am only trimming these four directives. The rest stay: SELLEZO.Helpers, the caching and shopping list services, and the Xamarin ones. I am not reorganising the others, so the change stays small and easy to review. Behaviour does not change. The real check is that the project compiles cleanly with no unresolved type names, and that no new ambiguity between types appears.